The VIP score-discount page test checks that the grid shows every V38 tier: two V38D discount tiers and one V38P member-price tier. It does not check what printing does. Printing hands its data to the report page, so a print that drops or filters tiers would go unnoticed. The test should confirm that printing carries all three V38 tiers.

The test loads the page and reads the DtSource of gvScoreDiscount. It asserts exactly three V38 rows: V38D at 100.00 and 500.00, and V38P at 100.00. Then it goes on to fill hidTypeId and hidAccNum for the next step. The print path is never exercised. btnPrint_Click stores its payload in the session under "pintQryData" as a CommReport for ReportShow.aspx. Under the test's HttpContext.Current there is probably no session, so the handler would fail or write nowhere.

So I'll attach an in-memory session with HttpSessionStateContainer and SessionStateUtility.AddHttpSessionStateToContext, in InProc mode and using cookies. I'll fire the handler with the existing Click helper, then count the V38-prefixed rows in the CommReport's dtdata, expecting 3 to match the grid. I count rather than compare values because the report table's columns may differ from the grid's, and only vip_type is assumed to be present. Afterwards I remove the session from the context so the later steps run as before. If the print handler throws, the removal is skipped. A try/finally might be worth it, but the rest of this test doesn't guard cleanup either.